The tip rotation on the PvE stage detail screen never stops. Each time tips start, another endless loop begins on the global singleton. Closing the screen does not stop any of them. After a few opens, several loops run at once and keep updating a form that may be closed or hidden. Tips also may not restart when the form is shown again. Wanted: exactly one tip rotation while the screen is open, none after it closes, and a fresh rotation on reopen (except for big stages).

Right now `PlayTips` builds the tip list and calls `UnitySingleton.Instance.StartCoroutine(DoPlayTips(tipsList, 6))`, then throws away the returned handle. `DoPlayTips` loops with `while (true)`, showing a tip every `duration` seconds. Because it runs on the singleton and not on this form, the form's lifecycle never ends it, and `OnClose` does nothing about it. Every call to `PlayTips` stacks another loop on top of the old ones.

I'll keep the `Coroutine` in a field, `mTipsCoroutine`. `PlayTips` will stop any existing one before starting the new one, so a repeated call replaces the rotation instead of adding to it. `OnClose` will stop the stored coroutine and null the field, so the next open starts clean. I could move the coroutine onto the form itself so Unity ends it with the object. But the form is probably pooled or hidden rather than destroyed, and the existing code deliberately uses the singleton, so explicit stop calls are the smaller and more predictable fix.

For reopening, the open hook (where the role-level and item events are subscribed) will call `PlayTips` only if `mTipsCoroutine` is null and `!mStageConfig.IsBigStage`. The big-stage guard probably matches where tips are started elsewhere, but that still needs a look. I also need to confirm that `mStageConfig` is already assigned when that hook runs. The comment on `DoPlayTips` should now say that `OnClose` stops the loop.

Tests should check three things: open, close and reopen leaves exactly one active rotation; no tip text changes after close; and big stages never start a rotation on open.